The crtSellItemQueryDetailByGrocery report, like the other Crystal Reports in the client, cannot be found when the program runs on a non-Windows system, because its path is built with backslashes. Reports should be located and shown on any platform, and still work as before on Windows.

Today the code checks System.IO.File.Exists for CrystalReport\crtSellItemQueryDetailByGrocery.rpt relative to the working directory. If that misses, it tries ..\..\CrystalReport\ and stores the hit in filePath; otherwise it takes the else branch. On Unix-like systems a backslash is an ordinary filename character, not a separator. Both checks fail there, and the report path probably ends up empty. The fix is to write the literal paths with forward slashes. .NET on Windows also accepts '/' as a separator, so Windows behaviour and the lookup order (working directory first, then two levels up) stay the same. I prefer this to rebuilding every path with Path.Combine, because it keeps the change small and the literals easy to read.

The same backslash pattern appears in many report lookups across the client forms, including crtPayModeInput, crtPositionInput, crtAreaInput, crtStockQuery and crtSellAndSellItems. I'll change all of them in the same way. Some use verbatim strings and some use escaped "\\", and both forms need converting. One comment still mentions ..\..\CrystalReport, which is only cosmetic. Other hard-coded backslash paths in the project still need a look. A test should pin down that the report resolves with the working directory at the program folder and also two levels below the folder that holds CrystalReport, on both platforms.